When any Brivitro CLI command fails, the error is printed but the process still exits with a success code. Scripts and CI jobs that run these commands cannot tell failures from successes. Failed commands, both synchronous and asynchronous, should exit with a non-zero code, and successful runs should exit with zero.

Both base command classes wrap Run in a try/catch inside OnExecute. On success they print "Done". On an exception they print the message and any inner message. Both methods return nothing (void, or a bare Task), and the exception is swallowed. The command-line framework therefore has no exit code to report and probably falls back to zero, even when the command failed. The doc comment even says so. I'd rather not rethrow the exception, because that would probably add a stack trace or framework error output on top of the messages we already print. McMaster's CommandLineApplication respects an int (or Task<int>) return from OnExecute, so I'm changing both signatures to return 0 after "Done" and 1 in the catch block. I'll also update the doc comment.

Derived commands only override Run, so they shouldn't need changes. Still, anything that calls OnExecute directly or depends on its void/Task signature needs a look. Tests should check three things for both the sync and async base classes. A Run that throws makes OnExecute return 1 and prints the message. An inner exception's message is printed as well. A normal Run returns 0 and prints "Done".